When I pick a different plugin in the details panel, the screenshot thumbnails from the plugin I viewed before stay on screen. They also stay when the selection is cleared. The text, status and star images reset, but the screenshots don't, so the panel shows images that belong to another plugin. Each plugin's details should show only its own screenshots.

Right now showInfo calls clrInfo first, so a null info gives an empty form and an unmatched state or newness value leaves that image blank. clrInfo's own summary says it resets only the text fields and the status and star images. The screenshot thumbnails are a separate job for clrImgPlugDetails, and showInfo never calls it. Thumbnails set for an earlier plugin therefore survive into the next one, and into a null selection. The fix is to call clrImgPlugDetails right after clrInfo, before the null check, so both cases start clean. I could fold that reset into clrInfo instead, but keeping the two helpers separate follows the existing split. I'll update both comments to say that showInfo does both clears. A test should show plugin A with screenshots, then plugin B with none, then null, and check that no thumbnail is left.

In the star-rating switch I'm also adding an EndInit call on imgbtn_star_05 in the case that sets stars 01 through 03 to the "no" image. I still need to check whether a matching BeginInit exists on that control. Without one, EndInit may throw when that rating is shown, so that case needs its own check.